The climatic-distance indicator and its sibling indicators are still written against an older charting API. Calls such as the colour-and-width output descriptor, CurrentBars.Bars and MathUtil.Avg no longer exist on the platform we build against now, so the project does not compile. I want the indicator to build against the current API and behave exactly as before. The four transparent outputs must keep their order and names, the backfill must cover the same bars, and the Upper and Lower bands must still be the plain mean of their windows.

Today the indicator registers Distance, Upper, Lower and MovingAverage as transparent outputs using the old descriptor form, which takes a colour, a name and a width. Its one-time backfill sizes its list from CurrentBars.Bars and derives barsAgo from it. The bands are averaged with MathUtil.Avg. None of these exist on the current API. The other indicators have the same kind of break, such as the Bollinger TopBand and BottomBand members, Line and RoundUpToTick, so this is one piece of a wider migration. It is not a logic fix.

I am mapping each old call onto its current equivalent and leaving the behaviour alone. The descriptor takes a Pen, so each output gets a transparent Pen of width 1. I keep the same names and the same call order, because the comment ties Outputs[0..3] to that order. The bar count now comes from Bars.Count. For the average I use LINQ's Average on the window arrays rather than writing a helper. That means the file probably needs System.Linq imported, and Pen needs System.Drawing, so I still need to check both. One difference to check is that Average throws on an empty sequence. I need to confirm that windowUpper and windowLower can never be empty when SetUpper and SetLower run, or find out how MathUtil.Avg handled that case.

While here, I see that the backfill loop is bounded by testerList.Count. That list is built with a capacity, not with elements, so the bound deserves its own look. I am not changing it as part of this port. A test should check that the outputs are still named and indexed Distance, Upper, Lower, MovingAverage. It should also check that Upper and Lower at an index equal the arithmetic mean of their windows, and that the project compiles with the sibling indicators migrated.